The data exchange tests build their own hand-written packet definitions: table names, key fields and column types made up inside the test class. These have drifted from the packet definitions the application actually ships. The FTP options screen is tested under a packet id it does not really use, and several columns are typed INT in the tests where the real definitions hold TEXT. The tests can therefore pass while the shipped definitions are broken. They should run against the real packet definitions and expect the values those definitions actually store.

Right now DataExchangeTests hands its base class a dictionary built by a private Def helper. The helper parses strings like "*Index:INT" into PacketField objects and covers eight packets. Every screen test opens, saves and reads rows against those invented tables. The trouble is that nothing ties them to the packet XML the application loads. The FTP manager options test uses A#50, and it treats FTPPort as an INT. h#00's QuantityMultiplier and G#01's Type and Value are ints too. In the real definitions these details probably differ, so the tests check a model of the program and not the program.

The fix is to pass new PacketsXMLReader().getPacketsDictionary() to the base constructor and delete Def entirely. DeviceTests already reads the real dictionary that way, and it is moving onto the shared TestScreens base as well. Both test classes will then see the same packets. I could keep Def and just correct its entries to match the XML, but that is the same drift waiting to happen again. Loading the real file is the only way a change to the definitions shows up in these tests.

Switching the source means the expectations have to follow the real definitions. The FTP options screen moves from A#50 to A#33, which is probably the packet that screen is really bound to. That covers opening, saving, the single-row read and the reopen check. The "template screen writes nothing" assertion now reads A#33 as well. FTPPort comes back as the string "2121" rather than the int 2121, because the real column is TEXT. Options is still compared with 17 as an int, so it stays INT. The seeded rows for h#00 and G#01 pass QuantityMultiplier, Type and Value as strings, so that what goes in matches the TEXT columns. Index and Days stay ints.

The database upsert test needs more care. It added a throwaway single-row packet A#01 with exactly two fields. It then joined every field value of the one row into "3 a", and that join only works because the packet had exactly two columns. I can reuse the real single-row A#33 instead, but it has more fields. So the test should read Options and FTPServer by name rather than concatenating the whole row. The point stays the same. The second Put overwrites Options with 3 and ignores the "Ignored" field that the packet does not hold. FTPServer keeps "a", and the table still has one row.

The key-less case used a made-up B#00. The real B#00 probably has different fields or keys, so borrowing its id would test something else. I will register a clearly artificial T#00 packet directly. It has only Line1Text TEXT and Size INT, no key flags and a default non-single-row table. With no key fields, rows match on all fields, so the duplicate "a"/1 row must not add a third row and the count is 2. A short comment should say so. This is the one place where a hand-built packet still makes sense, because no real packet has that shape. It also needs System.Collections.Generic for the List initializer.

Everything else in the test should hold with real definitions. H#00 upserts by Index, and RemoveFromDB by key still works. The "x1" value into an INT Index still throws with HelpLink "Index;INT". These now pin down that the shipped H#00 really keys on an INT Index, and that the FTP screen's bits still round-trip to 17 with Ethernet selected.